An optimization pass today does not take effect on the script's inputs. The settings grid names each input with a prefix, so the settings item a pass looks up to record its chosen value does not match how the script's own properties name the input. Scoring by the number of trades can also fail when a result is read back from its file. Each pass should run with its own inputs, and the trades target should score correctly in both cases.

In the optimizer's pass setup, after setting each optimized parameter on the strategy proxy, I look up the matching settings item with PropertyHelper.GetAlias, which returns "input." plus the name. That item is then updated from the parameter's value. Elsewhere, the grid items are now to be named by the bare input name, the way the script's properties and callBack read them. PropertyHelper is reworked to match: GetInputPrefix returns the name alone and GetAlias goes away. So here I call GetInputPrefix directly. Keeping GetAlias as a pass-through would leave two names for one thing.

GetTargetValue unboxes the Trades slot, Values[17], as an int. In a result read back from its file, that slot holds the trade count as text, because that is the results table's column type, so the int cast throws. Convert.ToDouble handles both a boxed int and its text. I update the doc comment too. The walk-forward test optimizes Rounds over 1 to 3, scored by Trades. It should check that each pass gets its own inputs and that the best window comes out at 3 round trips.